In MapBuildingObj, the code that places the building name and status labels keeps their local positions in variables called temp and temp1. Those names say nothing about which label each one holds, so the layout and depth logic is harder to read and check. Give them meaningful names in both the setup and hide paths. Behaviour must stay exactly as it is.

The setup path reads lblStatusName's local position into temp. It sets temp.x to minus half of the width difference between lblName and lblStatusName, then writes it back. It then reads lblName's local position into temp1 and sets z to -130 for a city, or -110 for any other building, before writing it back. The hide path reads lblName's position into another temp, resets z to -100 and writes it back. The comments already explain the intent, but temp and temp1 make the reader track which Vector3 belongs to which label. That is how depth mix-ups between the name and status labels could slip in.

I'll rename them statusPos and namePos. In the hide method I'll also use namePos, since it holds lblName's position and the matching name links it to the z value it resets. It's a local-only rename, with no field or signature change, so nothing outside this class should need to change. Every assignment, constant and condition stays the same: the x offset formula, the IsCity branch with -130 and -110, and the -100 reset. A useful check is that after setup a city's name label sits at z -130 and any other building's at -110. After hide it should be back at -100, and the status label's x should still come out at -40 when the name is 200 wide and the status is 120.